The ActorAction and StepDefinition model types now live in the InteractAI.Models namespace, but the pickpocket state and other interaction states still refer to them under InteractV.Models. The interaction code should point at the types where they actually live so the project builds. The pickpocket and combat behaviour must stay exactly as it is.

PickpocketState holds an ActorAction in its action field and takes one as a constructor argument. When none is passed in, it builds a default action whose Type is the localized default action text. When it falls back, it builds a StepDefinition that carries this state's Duration. All of these names are fully qualified under InteractV.Models. The model types now sit under InteractAI.Models, so those qualifiers no longer resolve. I will change the qualifier on each use: the field, the constructor parameter, the default object built in the constructor, and the StepDefinition in StartFallback. The Config parameter stays as InteractV.Configuration.Config. Nothing suggests the configuration namespace moved, so I will leave it alone.

I'm choosing to fully qualify each use rather than add a using directive. The file already names types that way everywhere, and doing the same keeps the edit small. Other states need the same rename, such as the combat and melee action builders and the kidnapper watcher that builds an ArmedCombatState. A full build should show any reference I've missed. After that, a test should check two things: that a null action still becomes the default action, and that the fallback sub-state still gets the full Duration.